The system record's own settings do not survive a round trip through the configuration XML. The system name, its telephony settings and its two LAN addresses come back unchanged or empty after writing with XmlConfigWriter and reading with OpenConfigXml. Writing and reading a configuration should restore them, and sending it to a unit should carry the name along.

The round-trip test today builds a system with one item of each family, writes it with XmlConfigWriter, reads it back through OpenConfigXml and checks users, unit records and E911. Then it checks that writing the result again gives the same XML. It never touches the system's own name, Telephony, Lan1 or Lan2, so nothing catches that these are left out. I plan to give ManagedCfgSystem its own ToXml and FromXml that write a single System element. That element holds the name, plus one element per settings property, each named after the property, because those settings write their values with no element of their own. Guarding each one with ShouldWrite keeps the writer's visibility rules working. I think that is better than flattening every setting into the System element, which could collide with child names. On reading, a missing element should leave the current value alone.

The test should set a name, a LocalNumberLength, and distinct addresses for both LANs, so that a swap between Lan1 and Lan2 would show. It should assert each value after reading back and still compare the rewritten XML. The service test that sends the configuration to a unit should also check that the System name arrives.